In the appointment note-saving code, the branch that inserts a note for each address-book entry key uses numbered variable names (enumerator2, key2) with no counterpart here, which makes the loop harder to read. The names should be plain, with note insertion behaving exactly as it does today.

In the else branch, the code walks _pAppointment.m_pAbEntryKeys with an enumerator. For each entry it builds an MxKey from Current.ToString(), sets note.ClientId from Value1 and note.ContactNumber from int.Parse of Value2, sets EntityType to 1, and calls noteAccess.Insert(note). The "2" suffixes suggest the names were picked to avoid a clash. Since this else block is its own scope, I'll rename them to enumerator and key. I'm only renaming, not rewriting the loop as a foreach, so the logic and the parse behaviour stay exactly as they are.

The one real risk is the compiler. C# forbids a local in a nested block from reusing a name declared in an enclosing scope. Before renaming, I need to check that the surrounding method declares no enumerator or key outside this block. Sibling blocks, such as the matching if branch, may safely reuse the same names. Nothing else should need to change. A test should confirm that one note is still inserted per entry key, with the client id and contact number split from the key as before.